After the program restarts, a previously registered install skips first contact, but its log submissions then go out without the install seed it registered with. The ingestion service cannot link them to that install. Queued logs drained on close after a restart must carry the originally registered seed.

Today the first-contact marker sits under the program-data root, so a second run sees the install as registered and skips sending the seed again. The seed itself probably lives only in memory, or in a store that does not survive the process. So after a restart the drain has nothing to put in the seed header. The fix is to keep the seed on disk beside the marker, in a file-backed IInstallSeedStore that points at a new InstallSeedPath. Registering a fresh seed on every start would be wrong, because the service already knows the install by its first seed. If the seed file cannot be written, the store returns null, and the lifecycle probably treats that as no seed and skips first contact. That needs a look.

The test helper NlmHost has to accept an existing root so a second host can start on the same data folder. The test should run first contact on one host and read the seedHex from the registration body. It then starts a second host on the same root, calls TryEnsureFirstContactAsync and drains. It should assert that the buffer is empty and that exactly one request went to /v1/logs/events. That request's install-seed header must equal the first seed, which must be 40 lowercase hex characters.